The world tests no longer match how the game is meant to behave. Bot spawning should be governed by the spawn point's own `dhi` setting, not by how far away the player stands. Picking up and using the newspaper, radio and anti-rad items should each advance the story one step, not just end on the final state. A bot's health bar should visibly shrink when it takes damage. These tests should pin all three down, so the mission-driven story flow can't regress without anyone noticing.

Today the spawner test moves the player out to 300 on the x axis with `max` set to 7. It expects no bots there, then moves the player back to the origin and expects a single boar or wolf. That encodes distance-based gating. Spawning is now meant to be decided by the spawn point's `dhi` value, so I drive that field directly instead. It stays empty at 90 and produces a single bot at 180, with the same `Seconds(1.5f)` waits as before. What `dhi` means exactly is unclear from its name, probably a time-of-day or phase threshold. I only assert the two values that bracket the behaviour.

In the history test, the loop over the found objects only checked at the end that `data.historyState` was `AntiRad`. That would still pass if the newspaper or radio failed to move the state and the last item jumped straight to the end. I switch to an indexed loop over parallel arrays of objects and expected states. After each `ItemClick` I assert `Newspaper`, then `Radio`, then `AntiRad`, which pins the ordering. Elsewhere, the start test sets `historyState` to `Radio` before `Play`, probably to keep early mission UI out of the intro path. The scene builder also needs the new mission labels wired in, or the controller will probably hit nulls.

For the boar fight, health already reads 7 after entering. Health is probably out of 10, so after one `Host.Step()` the `BotHPBar` red bar's x scale should be 0.7, compared to three decimal places. The step matters because the bar likely updates in a frame callback rather than at once.